The static registry of SQL text editors in the Oracle tuning queue has two problems. Editors stay registered and keep their text-changed handler after they are disposed, which leaks closed editors. Also, restoring an editor's stored SQL text fires the same change event as a user edit. That collapses the separate formatted and unformatted versions into one, as if the user had typed. Disposed editors should drop out of the registry, and restoring text should leave both stored versions unchanged.

Right now registration hooks DocumentTextChanged and stores a Data entry in the static Dict keyed by the editor. Nothing ever unhooks it or removes the entry. Because Dict is static, every closed editor stays reachable for the life of the process. The second issue is in the handler. Any document change finds the entry through FindEntry and calls Commit, which per the summary comment makes the formatted and unformatted versions equal to the current text. Populate assigns editor.SQLText from EitherSQLText, and that assignment probably raises DocumentTextChanged like a user edit would. So Populate overwrites the state it was meant to restore.

For cleanup I'll subscribe to the editor's Disposed event when registering. The handler unhooks both event handlers and removes the key from Dict. It has to cast the sender to SQLTextEditorCtrl and return on null; unlike the text-changed sender, which is the inner syntax editor, the Disposed sender is the wrapper itself. For the population echo, one option is to unsubscribe during the assignment and resubscribe afterward. A static populating flag checked in the change handler is simpler and can't leave a handler double-subscribed. I'll reset it in a finally block so an exception from the SQLText setter can't leave commits switched off for good. The flag is not thread-safe, but everything here is UI-thread work.

Tests should check three things. Populate must leave Formatted and Unformatted as they were. A real edit after Populate must still commit. After the editor is disposed, its entry must be gone from Dict and later text changes must not reach Commit.